The DeleteLog dialog that EmailRecord opens should also be able to clear old logs. Today the logs can't be pruned by date. Op 1 should delete the business logs dated before a chosen day, and op 2 the login logs before that day. This keeps BUSINESS_LOG from growing without limit.

The data-access class for BUSINESS_LOG currently writes logout times through ExecuteNonqueryWithParam with LOGOUT_SQL, but it has nothing that deletes. The business-log and login-log rows share the one table. The only thing that tells them apart is LOG_CLASS_ID: 0 marks a login entry and anything else is a business entry. So I'm adding a Delete(before, flag) method. It removes rows whose LOG_OPERATE_DT is earlier than the date and filters on LOG_CLASS_ID = 0 when flag is "0", otherwise on <> 0. The date goes in as the @DT parameter. The only variable part of the SQL is a fixed fragment chosen from flag, and no caller text is spliced into it. This mirrors the MailRecordDA.Delete being written alongside.

Other pieces change too: a BusinessLogBL wrapper, and the DeleteLog page mapping op 1 to "1" and op 2 to "0". I'd still check how that page picks the flag. The test should insert an old class-1 row and an old class-0 row, post op=1 with a later date, and check that only the class-1 row is gone. The cutoff is strictly "<", so rows exactly at the date stay.